Across the library's tag-command files, the same ideas are spelled differently. The "no inventory" state of the request flags appears as Unable, Clear or NoInventory depending on the file. The frame type handed to ISO15693Direct uses unrelated names for the same roles: ISO15693/Custom, Type7/Type8, Request/RequestWrite, DirectPCD2PICC_step1/step2 and the NO_CRC variants. This makes the code hard to read and easy to get wrong. I want one consistent vocabulary used everywhere: a single "no inventory" value and frame types named by what the command does (read, write, fast read, fast write). The bytes on the wire must not change.

In this file, every Fujitsu-style command and the NXP random-number command builds its frame the same way. It writes a command code, then a manufacturer byte (0x08 for the FJ_ commands, 0x04 for NXP_Get_Random_Number), then the 8-byte UID if the request is addressed and not an inventory request, then the parameters. It passes the result to ISO15693Direct with a frame-type value and a TR3_SendCommand code. The UID test is written as flag.Inventory == Inventory_flag.Unable. Sibling files test the same condition as Inventory_flag.Clear or Inventory_flag.NoInventory. The frame types are just as inconsistent. This file uses ISO15693, Custom, ISO15693_NO_CRC and CUSTOM_NO_CRC. The ST file uses Type7 for reads and says Type8 is for writes. Another file uses Request/RequestWrite, and the NXP password code uses DirectPCD2PICC_step1/step2.

The problem is naming, not behaviour. One concept has several spellings, and none of them says what the frame type is for. To settle on one vocabulary I have to read how each existing value is used. In this file, Custom goes to commands that fetch data: GetMultipleReadLockStatus, EAS, ReadMultipleBlocksUnlimited and Get_Random_Number. ISO15693 goes to commands that change the tag: ReadLockBlock, WriteEAS and Kill. The NO_CRC pair splits the same way for the fast commands. So the mapping is Custom to Read, ISO15693 to Write, CUSTOM_NO_CRC to FastRead and ISO15693_NO_CRC to FastWrite. FJ_ReadLockBlock goes to Write despite its name, because it sets a lock rather than reading one. The inventory value becomes None everywhere.

I could keep the old names as aliases of the new ones and migrate gradually. I would rather rename every call site. Aliases keep the old inconsistency compiling, and anyone outside the library who uses the old names is better served by a clear compile error than by silent drift. The cost is that every file touching these enums has to move in the same step, including the ST, NXP password and dynamic-config files.

The main risk is behavioural. Each old name must map to a new value that ISO15693Direct treats exactly as before: same CRC handling, same response-length handling, same wait behaviour. I still need to read ISO15693Direct's switch on the frame type and confirm, for example, that whatever Type7 meant in the ST code is really what Read now means. If two old names that were handled differently end up on one new value, the bytes sent will change. The UID rule itself stays as it is. It still requires the no-inventory value and Address_flag.Set, with zero padding when the UID is null. Only the spelling of the enum member changes.

Some comments still describe the old names. Examples are "plain ISO 15693 frame type rather than Custom" and "Sent as a Custom frame type." I update the ones next to the fast commands; the others will read oddly and need a look as well. The 0x03 and 0x09 lengths and the byte-cast wraparound in the read-length calculations are untouched.

Tests should pin down the outgoing frame for each command, before and after the rename. For each command they should check the command code, the manufacturer byte, that the 8 UID bytes appear only when inventory is off and address is set, and that a null or short UID is zero-filled. They should also check that each command still passes the intended frame type to ISO15693Direct: read-style commands as Read or FastRead, and lock, kill and EAS writes as Write or FastWrite.